The tool category detail lists its sub-categories in an order that depends on the records inside each group rather than on the sub-categories themselves, so the same data can come out in a different order. Sub-categories should be listed consistently in ascending sub-category id.

When building each ToolCategoryDetailRecord, the code groups a.categoryGroup by s.toolSubCategory.id. It then orders those groups by subCategoryGroup.First().id, which is the id of whichever element happens to come first in the group. That element is probably a tool or join record, not the sub-category. The resulting order therefore follows the incoming record order and element ids. Two sub-categories can swap places just because their first members have ids in the opposite order to the sub-category ids.

The fix is to order by subCategoryGroup.Key, which is the sub-category id the grouping already uses. This needs no extra lookup and does not depend on which element is first. The projection that copies First().toolSubCategory into ToolSubCategoryContext stays as it is. A test should build a category whose sub-category ids run opposite to the ids of their first members, and check that the contexts come out in ascending sub-category id. Any consumer that relied on the old order probably needs a look.